When an Account invoice is paid out of an agent's saldo on the fee/account payment form, the row it writes to sysoffice_history_topup no longer fits that table. The table now keeps one row per ticket, with separate money columns, and a draw belongs in SaldoOut. The form still writes the old layout: agent code, then a negative amount. The payment is therefore probably not recorded, or recorded in the wrong places. Each draw should appear in the history against its ticket, as a positive outgoing amount, with the invoice note and the operator, so the agent's saldo history reconciles.

Two paths in this form draw from the agent's saldo. One covers the remaining account amount in full (cSisaAcc). The other uses whatever deposit is left (cSisaDeposit). Each path does three things. It raises AccountPaidBySaldo on sysoffice_pendapatan, it inserts a history row, and the deposit path visibly lowers sysoffice_agent.saldo by name. The history insert is positional. It writes an empty id, GetKodeAgent of the agent name, the agent name, the amount multiplied by -1, now(), the operator from GetNama(xKodeLogin), and the "Untuk bayar Account Invoice" note.

sysoffice_history_topup now has a different shape. It has an id, the ticket, the agent name, the timestamp, then three amount columns, SaldoOut, one more amount column, the note, and the operator last. A seven-value insert into that table probably errors. Even if it ran, it would put the amount in the wrong column with the wrong sign. So I have to rewrite both inserts to the new order. The second value becomes xTiket instead of the agent code. The other amount columns get 0. SaldoOut gets the positive amount, and the note goes before the operator.

I could switch to an insert with named columns. That would guard against the next schema change. But frmCetakInvoice makes the same fix in the same positional style, using reader(2) as the ticket. I'll keep the two forms consistent so they write identical rows. The sign flip goes away completely, because SaldoOut already carries the direction. Leaving a negative value there would double-count when someone sums in against out. GetKodeAgent is no longer needed in these two statements. The saldo update and the AccountPaidBySaldo update stay as they are.

A test should pay an Account invoice both ways: once where the saldo covers the amount, and once where only part of the deposit is left. After each payment there should be a history row whose ticket is the paid ticket. Its SaldoOut should equal the amount drawn, as a positive number. The other amount columns should be zero, and the note should contain the invoice number. The agent's saldo, where this form lowers it, should drop by that same amount. I should also check that xTiket holds the ticket of the row being paid in each loop iteration, not a leftover value from an earlier row.